The test wrapper around SharedXamarinApi keeps the native service name in a constant called s_serviceName. By the codebase's naming convention the s_ prefix marks a static field, but this value is a const. Anyone reading the calls to HandleRequestAsync could assume the name is mutable static state that might be changed at runtime. The constant should be named the way other constants are, so that its name reflects what it is. No behaviour may change: every request must still go to the same native service string, "XamarinApiNative", under the same operation names.

The class wraps a fixed set of operations, from getMilestoneIndexConnectionString through getDurablePositionContext and crashNative. Each one is a method that builds a request, sets up TaskCompletionSources for registration and response, and passes HandleRequestAsync to m_testExecutor.Run. Every one of these calls gives the service name through a single field, s_serviceName, which is declared as a const string holding "XamarinApiNative". The operation name goes alongside it as a camel-cased literal.

The problem is only the name. Here, as the fields themselves show, m_ marks instance fields such as m_sharedXamarinApi and m_testExecutor, and s_ marks statics. A const is neither, and the usual prefix for constants is c_. Calling it s_serviceName suggests a static that could be reassigned, but a const cannot be. The doc comment above it says the service and operation names must match what the native service registers, and that makes the fixed nature of the value worth showing in its name.

I could change the declaration to static readonly so that it fits the s_ prefix. That would turn a compile-time constant into a runtime field for no benefit, and nothing here needs that. Renaming the identifier to c_serviceName is the smaller and more honest fix, and I am leaving the value and the const modifier as they are. This work goes together with other naming cleanups elsewhere, such as renaming actualArticlet to actualArticle and replacing vague local names like nativeSet and requestInRange with descriptive ones. The aim everywhere is that names say what things are.

Since the constant is private to the class and used only inside it, the rename touches the declaration and every HandleRequestAsync call site, and nothing outside the class. There are many call sites, one per operation, and I need to catch every one. Any missed reference fails to compile rather than failing silently, so the compiler does the checking. I should also search the project for any other s_serviceName that refers to this class, such as a partial class part, which is probably absent. A match inside an unrelated class is a different symbol and should be left alone.

Edge cases are few. A const is inlined wherever it is used, so the string reaching SharedXamarinApi stays "XamarinApiNative" byte for byte. The operation strings, the argument order of onRegistered, onSuccess and onCancelled, and the PendingRequest construction all stay as they are. The existing comments about not swapping the response and registration tasks, and about deriving operation names from method names, still hold and need no changes.

No new test is needed for the rename. The existing tests that drive these wrappers already cover it: if they still get registration and success callbacks from the native side for each operation, the service string was preserved. If I wanted to pin anything down, it would be that a request such as getResourceId still resolves against the native "XamarinApiNative" service. A clean build with no leftover references to the old name is the main check.